Several public method and property names in the image-fusion and chunk-data code are misspelled: DetectionCoutoursBitmapSource, GetStrideFromeBitmapSource and AdjRationVisibleIr. They are awkward to discover and search for, and they look like mistakes to anyone reading the API. They should be renamed to their correct spellings everywhere they are declared and used. The behaviour must stay exactly as it is today.

In this file, DetectionCoutoursBitmapSource reads the pixel bytes, stride and bytes per pixel of a BitmapSource and passes them to DetectionContoursFromBytes. DetectionContoursBytesArray does the same setup and then calls the array overload. Both call ImageProcessing.GetStrideFromeBitmapSource. The misspellings are the only problem here, since the logic is correct. I am renaming the detection method to DetectionContoursBitmapSource, which matches its siblings DetectionContoursFromBytes and DetectionContoursBytesArray, and switching both stride calls to GetStrideFromBitmapSource. I am doing a straight rename instead of adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation. As far as I can tell, all callers are inside this solution, so probably nothing outside it depends on the old names. That is still worth confirming before the rename.

The rename has to be applied to every declaration and call site together, or the build breaks. That covers the stride declaration and its use in GetBytesFromBitmapSource, and the two calls to the detection method in the image view model. The chunk-data property AdjRationVisibleIr becomes AdjRatioVisibleIr, which matches its backing field adjRatioVisibleIr, and its uses in the view model and the Model.Images constructor are updated too. I still need to check whether that property is serialized by name, because a rename could change persisted data. No new test is needed beyond a successful compile and the existing behaviour staying the same.